The device control page handler no longer builds now that the server's shared globals (the thermostat server object, the user access check and related helpers) live under the SyvoNia namespace and not under Scheduler. Its references to those members do not resolve, or resolve to the wrong module. The page must build again and keep working exactly as before. That means the same user access gate, the same thermostat heat, cool and auto-changeover setpoint up/down handling, and the same handling of a plain control value. This matters because device control from the web UI depends on it.

This handler runs when a control request comes in from the page. It first checks the user against access level 2 with CheckUserAccess. Anyone who fails that check must have the control page right (ePAGE_ACCESS_CONTROL_ACCESS); otherwise the handler returns the "User does Not have control access" warning. For an action_thermostat request, it takes the heating, cooling or auto-changeover setpoint child of the device through HST_Server.GetThermChildDevice. Without a ccindex, it reads parts("value") and matches it against the device's controls, skipping a ref of 0. The handler reaches CheckUserAccess through Scheduler.Global_Utils and HST_Server through Scheduler.Global_Vars2. Both now sit in SyvoNia: HST_Server is declared in the SyvoNia Global_Vars2 module, and CheckUserAccess is reached the same way in the plug-in code that moved alongside.

The fix is to point each member at the module that actually declares it, not to add forwarding members back into Scheduler. That would leave two homes for the same globals, and the plug-in code already calls SyvoNia.Global_Utils.CheckUserAccess and SyvoNia.Global_Vars2.PluginDebug directly. So CheckUserAccess and the three GetThermChildDevice lookups move to the SyvoNia qualifiers. GetDeviceByRef stays on Scheduler.Global_Utils, because the device lookups still live there. The StringIsNullOrEmpty call is written as a bare Global_Utils. With a Global_Utils module now in both namespaces, that bare name is probably ambiguous or binds to the wrong one. I qualify it as Scheduler.Global_Utils, which is where I expect that helper to be, and I still need to confirm that. The bare Global_Utils.CheckUserPageAccess call needs the same look to see which module it resolves to.

The behaviour must not shift. The If/Else around CheckUserAccess keeps its shape: a user at level 2 passes, and everyone else falls through to the page-access check. The Select Case still leaves dv as Nothing for unmatched actions, so those still fall through to the ccindex handling. The empty-value guard still skips conversion when parts("value") is empty.

Other files are being moved to the same qualifiers, such as the plug-in loader's PluginDebug and s1..s9 references and its Scheduler.Global_Lists.DeviceListSync lookup. Any remaining Scheduler.Global_Vars2 or Scheduler.Global_Utils references to moved members elsewhere need a search. Tests should cover several cases. The handler must compile. A level-2 user reaches the control code. A user without the page-access bit gets the warning message. The heatup/heatdown, coolup/cooldown and autochangeup/autochangedown actions pick the HeatingSetPoint, CoolingSetPoint and AutoChangeOverSetPoint children respectively. An empty value does not throw on conversion.